When an empty `Style.Unit` is converted to a `double`, for example for a Width or Height, the converter returns a star `GridLength` instead of a number. A double-typed target then gets the wrong type of value. An empty unit should instead come out as an unset size for doubles.

The converter casts the value to `Style.Unit` and branches on `targetType`. For `GridLength`, an empty unit becomes one star, so the element takes the remaining space. That is correct there. The `double` branch returns `Convert(unitValue).Value` for a non-empty unit it accepts and throws `NotSupportedException` otherwise. When the unit is empty, though, the `double` branch falls into the same one-star `GridLength` return. That looks copied from the grid-length branch. A boxed `GridLength` handed to a double property is a type mismatch, not a size.

For a double size, the natural meaning of "no unit" is `double.NaN`. Silverlight treats NaN as an unset Width/Height, so this mirrors the "take what's left" intent of the star case. Returning 0 would collapse the element. Throwing would reject a value the grid-length path accepts happily. I'll extend the existing comment to state both meanings. The non-empty paths stay as they are, including the throw for units that can't become a double.

A test should pin that converting `Style.Unit.Empty` with target `double` yields NaN. It should sit next to the existing assertions for 12.0 and the percent throw.